Several identifiers in the debugging BLL classes are misspelled, for example the frame handler DataRecieved and the debug-protocol handler RecvDebugProcotol in the WiFi code. This makes the code harder to search and read. The names should be spelled correctly, with behaviour unchanged.

In this WiFi BLL class, the receive handler is a private method named DataRecieved. It is passed to FrameHandler.RegisterFrameReceivedHandler<ComFrameModel> when PortSever is non-null and its ConnectEntity is open. Inside the dispatch switch, case 219 calls RecvDebugProcotol, which is defined in the "调试协议" region. Both names are misspelled. Other BLL classes repeat the same DataRecieved spelling, so searching for "Received" skips them. I am renaming them to DataReceived and RecvDebugProtocol. Each rename has to reach the declaration and every reference in the same edit so the build still compiles.

The parameters and the method bodies stay the same. Both methods are private and referenced only by name within the class, so as far as I can tell nothing outside depends on the old names. I still want a repo-wide search for the old spellings, because sibling classes (BLE, ZigBee, DorriLix, other WiFi classes) get the same fix. The same search covers related typos such as isCancleInput and GetRemoveNullJosnStr. The important checks are that the project builds and that frames with command 219 still route to the debug-protocol handler.